In the R_AuthProviderBack lookup methods, every SQL parameter is held in a local called loParameterEmp, or loParameterEmp2 for the second one. The name suggests an employee value, but the parameters carry a client id, company id, platform type and platform id. Anyone reading or reviewing these queries has to look at the ParameterName line to learn what each local holds, and copying the block spreads the misleading name further. Each local should be named after the value it carries. Query text, parameter names, types, sizes and results must stay exactly as they are.

Each lookup method in this class builds a text command and attaches its parameters the same way. It calls loCmd.CreateParameter(), sets ParameterName, Value, Size = -1 and DbType.String, and adds the parameter to loCmd.Parameters. Then it runs SqlExecQuery and converts the rows to a DTO: R_CompanyPlatformDTO, R_PlatformDTO or R_PlatformTypeDTO, taking the first result. The logic is fine. The problem is the local names. Every parameter is called loParameterEmp, and where a method needs a second one it becomes loParameterEmp2. None of these parameters has anything to do with an employee. They carry @CCLIENT_ID, @CCOMPANY_ID, @CPLATFORM_TYPE and @CPLATFORM_ID. The name was probably carried over from an earlier method and copied each time.

The fix is a rename only. Each local takes the name of the value it binds: loParameterClientId for @CCLIENT_ID, loParameterCompanyId for @CCOMPANY_ID, loParameterPlatformType for @CPLATFORM_TYPE and loParameterPlatformId for @CPLATFORM_ID. I keep the "lo" prefix and the "loParameter" stem so the names still match the Hungarian-style convention used across the class (loCmd, loResult, pcClientId). Only the suffix now says what the parameter holds. The company/platform method gets two distinct names, which removes the numeric "2" suffix. That suffix is the least readable part of the current code, because swapping Emp and Emp2 would not stand out in review.

I considered pulling the repeated five-line block into a helper that creates, configures and adds a string parameter. That would shrink the code more. But it changes structure, adds a new member, and widens what a reviewer has to check. The task is about readability of names, not reshaping the methods, so I keep the inline pattern. A helper can come later as its own change.

Edge cases are few because nothing observable changes. Every ParameterName string, Value source, Size of -1 and DbType.String stays as it is. So do the Parameters.Add calls, the SqlExecQuery(poDbConnection, loCmd, true) calls and the FirstOrDefault conversions. The existing comments stay next to the lines they describe. The one in the client-id method explains that Size -1 leaves the string unbounded. The other notes that passing true makes the helper close and dispose the caller's connection. I need to check that no method declares two locals that now collide. Platform type appears in two methods, but each is its own scope, so reusing loParameterPlatformType is fine. I also need to check that every reference to an old name within each method is updated, or the build will fail.

Nothing outside this file has to change. The locals are method-scoped, so no caller, DTO or SQL text depends on them. If other files in the project also use loParameterEmp for non-employee values, those probably deserve the same treatment. That still needs a look, but it is outside this change.

For tests, the aim is to show behaviour is unchanged. Each method should still produce a command with exactly the same parameter names, values and types, and should still return the same DTO for a known client id, company id plus platform type, platform id, and platform type. If there are existing data-access tests for these lookups, they should pass untouched. A successful compile is itself strong evidence, since a missed reference would not build.